Deleting an entity has no test today. Creating an entity and saving its info are covered, but the path a user takes to remove one is not: picking the entity in the entity list, pressing Delete and confirming, then having the maintenance login loop disable it. A regression there could leave a "deleted" entity enabled, or still listed, and nobody would notice. I want an end-to-end test that drives that flow through the real forms and checks that the entity ends up disabled in the database and is gone from the admin entity list.

The entity tests already create an entity with NewEntity, fill in DSInformation through reflection helpers (Call, Field) and check the stored row with Scalar. Deletion is split across two places. DSADMClientLs.bDelete_Click works from the grid's current row, asks for confirmation, and sets DSInstanceControl.MainSelectControl to Delete and Default.vEntity_Key to the chosen key. Then Default.Maintenance_Interface, on its next round of the login loop, logs the user in, disables the entity and rebuilds the list. A faithful test has to drive both steps and not just flip the Enabled column directly.

For setup I reuse the pattern of the existing save test: a fresh key, ClearEntityInMemory, ChooseDataWarehouse("1"), and then Save_Info with a distinct name and the EntityID "DT"+key so the row is easy to find. Before showing DSADMClientLs I load its data with Default.GetAdmList, using the query for enabled entities ordered by EntityID. In dgvEntities I select the row whose first cell equals "DT"+key, the way a user clicks it, instead of assuming a row index. bDelete_Click shows a confirmation box. JobTests.Answering already answers modal dialogs with Yes/OK, but it is private. I make it internal so this test class can call it. That is simpler and less fragile than copying its timer logic here.

For the second step I set DSSecurity.User_UserToken to the seeded "admin" and clear User_UserPassword so the loop logs in by token. Then I call Maintenance_Interface with empty ref arguments, again wrapped in Answering because it may pop up message boxes. MainSelectControl is static state, so I reset it to None in a finally block. Otherwise a failure here would leak a Delete selection into later tests.

The test should pin down four things. After the click, MainSelectControl is Delete and vEntity_Key is the key. After the loop, the row's Enabled column reads "False". And vCtlLstADM_EKey, compared as strings, no longer contains the key. The last check is what shows the list was actually reloaded without the entity. Using the first cell for the EntityID assumes the grid's first column shows EntityID. I still need to confirm the column order in DSADMClientLs, because the query lists Entity_Key first. I also need System.Linq for Cast and First.